Several test classes each carry their own private copies of two helpers. One joins the events received by the test harness into text. The other turns a database query's rows into "|"-joined strings. The copies are identical, so they should live once in the shared startup class and every test should use them from there. This cuts the duplication and keeps the tests consistent.

Today the test classes that work on offers and on spare-part commitments each define a private Eventi function. It joins a.Eventi with vbLf. They also each define a private Righe function, which runs a.oDb.OpenRecordset(strSQL, aParam) and joins each DataRow's ItemArray with "|". Both bodies only touch members of the shared Avvio instance a, so the natural home is Avvio itself. There they can read Eventi and oDb directly. I am not making a base test class, because the tests already hold an Avvio instance, and this way they only need a different prefix.

On Avvio, the helper can't be called Eventi, because that name is already taken by the list that Messaggio appends to. So I call the text helper Testo and keep Righe as it is, with the same ParamArray signature. The callers then change to a.Testo() and a.Righe(...), and their private copies go away. Other test classes may still hold such copies and need a look. The results must stay exactly the same, including the separators, so the existing assertions serve as the test.